When an NF-e is built on a machine whose culture uses a comma as the decimal separator, the ISSQN totals (base, ISS value, service value) and the transport volume fields (gross weight, net weight, volume quantity) come out with commas, unlike the ICMS totals, which are already normalised to dots. Separately, the freight modality and the volume data are read from a transport record that is never loaded for the invoice, so they do not reflect what was entered for that note. Both values need to be correct and independent of the server's regional settings.

The ISSQN totals in the totals routine are formatted with ToString("0.00") on the decimal fields BASEISS, VLRISS and VLRSERVICO. Positive values go through that format, and zero or negative values become the literal "0". The ICMS totals, by the comment's own account, already get a comma-to-dot replacement, and these three don't. ToString without a culture uses the thread culture. On a pt-BR machine that yields something like "12,50". The XML needs a dot, so the ISSQN group depends on where the program runs.

The transport routine has the same formatting problem for PESOBRUTO, PESOLIQUIDO (three decimals) and QTDE_VOLUMES (two decimals). The comment above those lines says outright that none of them gets the replacement. It also has a worse problem. A bsTRANSPORTADORA is constructed from dbNfe.db and dbNfe.sa, but Open is never called on it. MODAL_FRETE, MARCA_VOLUMES, NUM_VOLUMES and the weights are therefore all read from whatever Tab holds right after construction. Most likely that is an empty or default record. In that case no MODAL_FRETE branch matches and the code falls through to the POR_CONTA_DESTINATARIO_REMETENTE default, and the volumes come out blank or "0". bsTotal is opened with bsTotal.Open(idnota) just before its Tab is read. The transport object needs the same step, calling Open(idnota) right after construction, before MODAL_FRETE is checked. I still need to confirm that bsTRANSPORTADORA.Open takes the nota id the same way bsTotal does, and that idnota is in scope there. The method's parameter list is only partly visible, but idnota is used elsewhere in the file.

For the separator I'm following the existing pattern and appending .Replace(",", ".") after each ToString. Passing CultureInfo.InvariantCulture would be cleaner, and it would also guard against a culture that uses a group separator. But the ICMS code already uses Replace, and the formats "0.00" and "0.000" have no group separator, so Replace gives the same result here. Keeping one idiom across the file makes the totals easier to compare. Switching everything to invariant culture could be its own cleanup later. I'm not changing the "0" for zero or negative values. The comments say that is how these fields are sent, and changing it is not part of this task.

Edge cases. A value like 0.001 is greater than zero, so it is formatted, and "0.00" renders it as "0.00", not "0". That is a small inconsistency, but it already exists. A negative weight still becomes "0". If Open finds no transport record for the note, Tab probably stays in its default state and behaviour matches today's. It's worth checking that Open doesn't throw in that case, because invoices without transport data are probably common.

The comments have to match the new behaviour. The ISSQN comment should say these values are now replaced like the ICMS ones. The transport comment should say each value gets the replacement. The remark that the instance is never opened should go. Nothing else in the routines needs to change.

A test should run the total and transport fill under a pt-BR thread culture with non-zero values. It should assert dot-separated strings with the right number of decimals, two for the ISSQN fields and quantity and three for the weights. It should assert "0" for zero inputs. It should also insert a transport record for a specific idnota with a non-default MODAL_FRETE such as "SEM_FRETE", then check that the matching modality and that record's weights and marks end up in the output.